When a ListView column is sorted as integers, any cell that holds non-numeric or empty text breaks the comparison, so the sort does not come out right. Numbers should still sort numerically, and non-numeric cells should sort predictably, in both ascending and descending order.

Today the integer branch of the comparer takes the text of both subitems in column m_nColumnSort and calls Int32.Parse on each. A blank cell, a dash or any other text throws. The surrounding catch swallows the exception, so the comparer returns whatever nRetVal held before the throw instead of a real ordering. That gives inconsistent results, and the throw is costly on every comparison that involves such a cell. I want a total order, so I switch to Int32.TryParse for both values. When both parse, I compare them as numbers. When only one parses, the non-numeric text comes first. When neither parses, I fall back to String.Compare on the raw text.

I compute one nCmp and negate it for descending, instead of keeping two separately swapped CompareTo calls. That makes it obvious that descending is the exact reverse of ascending. Negating is fine here because CompareTo and String.Compare never return int.MinValue. A test should sort a column that mixes numbers, blanks and text in both directions, and check that there is no throw, that numbers come out in numeric rather than text order, and that the non-numeric group sits before the numbers when ascending and after them when descending.